Path handling across the code assumes Windows, hard-coding the backslash as the folder separator. On other platforms, renaming a source file to its timestamped ".old" copy breaks. Path splitting should use the platform's own separator so this rename works wherever the application runs.

RenameSourceFileAsOld finds the last backslash in strSourceFilePathName and splits the path there into folder and file name. It then builds the new name as the folder, plus the file-name part with dots replaced by underscores, plus an underscore, a timestamp and ".old". Then it copies the file. On a system whose separator is "/", LastIndexOf finds no backslash and returns -1, so Substring(0, -1) throws. I'll search for IO.Path.DirectorySeparatorChar instead. That fits the same swap being made in GetFileNameFromPath, ReportCommon, HTCrypto and the other path helpers, so the whole codebase agrees on one separator. I could rewrite the split with Path.GetDirectoryName and Path.GetFileName, but that would change the output: the current slice keeps the leading separator on the file-name part before the dot replacement. A one-character swap keeps the result exactly the same on Windows.

The edge cases stay as they are. A path with no separator still throws. A dot in the folder part is untouched, because only the tail is rewritten. A test should build a path with Path.Combine, call the method, and check that a sibling file exists whose name ends in ".old" and whose original dots became underscores.